When settings are saved back into a section, a line like "ID2=5" can be rewritten with the value of a different key such as "ID", because the key lookup matches a dictionary key found anywhere in the line's key part. Each line should be updated only by the setting whose name matches its key exactly, so similarly named keys stop overwriting one another.

Inside a section, the writer loops over temporaryDictionary.Keys. For each key it builds a Regex from KEY_AND_VALUE_REGEX_FORMAT and takes the first key whose pattern matches the line. The pattern is not anchored, so with keys "ID" and "ID2" the line "ID2=5" can match "ID" first. It then gets written as "ID" with that key's value, and the entry is removed from the dictionary. The later check on match.Success relies only on the last match tried. It is true only when the loop broke on a hit, and it is false with an empty dictionary, where the stale header match is what gets tested.

Anchoring the format string would also fix this, but that pattern is probably shared with other reads. So I'll leave it as it is. Instead I'll compare the captured GROUP_SECTION_KEY value, trimmed, with the trimmed dictionary key, both in the loop and at the write check. Once no key matches exactly, key stays String.Empty and the write check fails, so the line falls through unchanged. I still need to confirm that GROUP_SECTION_KEY is the key group in that format. A test should save "ID" and "ID2" together and check that each line keeps its own value, with padded keys like " ID = 1" still recognised.